Encrypted blobs whose key metadata names a decryptor plugin with capital letters, such as "accek_Vault_…" or "accek_Cert_…", cannot be decrypted today, because the plugin is never found. Plugin ids in that metadata should match regardless of case, for both session and user blob keys.

When the decryptor reads blob metadata, it matches each entry with a regex. The first group is the plugin id and the second is the key name. It then looks up `_plugins` with that id exactly as captured. The plugin names in `_plugins` are lowercased, as the existing comment says, so an id like "Vault" or "Cert" never finds its plugin. The blob falls through without a key. This happens in two places, the session-blob path that calls `GetSessionBlobKeyAsync` and the user-blob path that calls `GetUserBlobKeyAsync`, and both need the same fix. I could rebuild `_plugins` with a case-insensitive comparer, but the names are already stored lowercased, so lowercasing the captured id with `ToLowerInvariant` before `TryGetValue` is the smallest change. The invariant culture avoids locale-specific casing. The key name stays untouched, because it carries case-sensitive values like thumbprints or key versions.

For tests, I'll register the ACC plugin under "Vault" and write its wrapper metadata as "accek_Vault_…" so the full download round-trip runs through a capitalised id. In the cert case, I'll also call `GetUserBlobKeyAsync` directly with an "accek_Cert_" key and assert that it returns a key.